The formation screen's setup code builds the internals of the bonus formation and class indicator prefabs itself: their child objects, images and text, and the wiring of those into the scripts. Each of those components should own its own visual structure. Scene setup should only attach the script, so the layout is not spelled out in two places and cannot drift.

Right now the scene builder creates the "BonusFormation" prefab and adds an Image to it as `background`. It also adds a "Symbol" child with an Image and passes both into `BonusFormationScript` through the `Engine.AddTo` field tuples. For "ClassIndicator" it creates "Symbol" (Image) and "Amount" (TextMeshPro) children and passes them as `symbol` and `amountText`. So the scene file has to know each script's field names and child names. The rune panel setup does the same thing for `UIRuneSlot` and `SelectableRune`, so I'm simplifying that alongside. After this, `UnityEngine.UI` has no remaining use here and can go.

I'll reduce the calls to a plain `Engine.AddTo<T>(prefab)`. That means `BonusFormationScript` and `ClassIndicatorScript` probably need to create and assign their own children and components. That work happens outside this file. The prefab is a template that `BonusFormationGroup` and `ClassIndicatorGroup` clone, so I need to check when that self-setup runs. If it runs on the template, the copies carry the children. If it runs again on each instance, I have to guard against building the children twice. A test should instantiate each prefab the way the groups do and assert four things: the background and symbol Images exist, the amount text exists, the fields are non-null, and there is exactly one "Symbol" and one "Amount" child.